SecretsJsonConfigureProvider no longer compiles because SecretsJsonConfigurationSource is no longer a JsonConfigurationSource itself; it carries one. The provider should build its standard JSON reader from the JSON source the secrets source holds, so JSON secrets files load again.

Right now the constructor stores the incoming SecretsJsonConfigurationSource directly in the _source field, which is typed as JsonConfigurationSource. That only works while the secrets source derives from JsonConfigurationSource. The source type now holds a JsonConfigurationSource and exposes it through its Source property instead, so the implicit upcast no longer exists. The field feeds the JsonConfigurationProvider constructor, which needs a real JsonConfigurationSource. I could make the field the secrets type and unwrap it wherever _provider gets created. Reading source.Source once in the constructor is simpler and keeps the rest of the class unchanged.

The field's doc comment still says it holds the source "as its JSON base type", which is now wrong, so I'll reword it to say it holds the wrapped source. It still needs a look whether Source can ever be null. A test should build the provider from a secrets source that wraps a known JSON file and check that Load exposes that file's keys.